The calculation of the maximum number of horizontal and vertical dowels in an overlap has no test. It should count how many dowels fit in the overlap width and height, and allow none when either element is shallower than the dowel's minimum depth. A regression check should pin this down.

DowelmaxNhmaxNvCalc.CalcMaxNhv probably sets Nh and Nv by whole-number division of the overlap W and H by the dowel's minimum width and height. It probably allows dowels only if both element depths, Tbt1 and Tbt2, reach the minimum depth. The depth gate is the easy part to break, for example with a strict comparison or by checking only one element. I still need to confirm that a default DowelObj carries a minimum width of 240, height of 160 and depth of 185, since the expected counts depend on those values.

I use a Theory with two rows that sit right at the boundary. W is 1000 and H is 330. Tbt1 stays at 200 and only the right depth changes. At 185 the counts should be 4 across and 2 down, which also checks that the divisions round down. At 184 both counts should be 0. The boundary is inclusive. Comparing (Nh, Nv) as a tuple checks both values in one assertion. This is test-only work, so no production code changes.